The battle HUD setup wires the press triggers for the level-up and skill buttons in one loop and for the unit buttons in a second loop, and both loops have the same body. I want one loop so the wiring exists in one place and cannot drift apart. Behaviour must stay the same.

Right now the pause button gets its own Trigger, and so does its PauseButtonRange, both routed to gui.PointerDown and gui.PointerUp with the pause object. After that, two foreach loops do the same thing. One runs over a two-element array of levelUpButton and skillButton, the other over gui.unitButtons. Each takes the button's gameObject into a local go and registers Trigger with PointerDown(go) and PointerUp(go). The body is copied word for word. Other scene builders are being cleaned up the same way, with shared helpers for popups, doors and confirms.

I'll merge the loops by concatenating the array with gui.unitButtons through LINQ Concat, which means adding the System.Linq using. The order stays the same: level-up, then skill, then the unit buttons. go stays a fresh local on every iteration, so each lambda still captures its own button. If unitButtons were null, Concat would throw while the old second loop would also throw, so nothing new breaks. A test should press each of these buttons and check that PointerDown and PointerUp reach the right object.